When a mined rock ejects shards, a shard's size can come out zero or negative, because a scale draw above 1 pushes it past zero. Shards should instead end up as the prefab's scale times a random factor between shardScaleMin and shardScaleMax, and stay visible at any setting of the range.

Right now the shard's localScale starts as the instantiated prefab's scale, which is read into parentSize. The code then subtracts parentSize times a random scaleDown taken from shardScaleMin to shardScaleMax. The existing comment already notes the problem: any draw of 1 or more makes the result zero or negative, and the default max is 2. Tweaking the range would hide the bug but not fix it. What is really wanted is a multiplier, so I assign localScale as parentSize * scaleDown. That keeps the scale positive whenever shardScaleMin is positive, and shardScaleMax can go above 1 to give larger shards. The meaning of the two fields changes from "fraction removed" to "fraction kept". So any scene values tuned for the old behaviour probably need checking, and the comment needs rewriting.

A test should set shardScaleMax to 2 on the rock and mine until shards spawn. It should then check that every SpaceDebris object has a positive x scale. The propulsion code after this step stays as it is.